Opening a spreadsheet from a file that holds binary data, such as a data file, should be refused with a clear "Binary content detected!" message, leaving the grid empty instead of loading garbage. Separately, the test for copying the spreadsheet to Excel checks only the clipboard. It should also confirm that Excel actually shows the cells, header row included.

The Excel copy test clears the clipboard, clicks CopySpreradsheetToExcelToolStripMenuItem, and checks that the clipboard equals SpreadSheetToString() and that no messages appeared. That proves the text reached the clipboard, not that Excel received it. The visible Excel in the test setup probably reports what it displays on the console, so I redirect Console.Out to a StringWriter around the click and restore it in a Finally, so a failing click cannot leave later tests writing into my buffer. I then check that the output contains the tab-separated header "Name", "Number", "Mean", which matches the column names the test already asserts on DGV1.

For binary input, I build a data file with MakeDataFile ("binarysheet", one column "a", 110 samples valued s*1000), clear the spreadsheet, answer the file dialog with it and click OpenSpreadsheetToolStripMenuItem. The open handler needs a look, because it must check the content before filling the grid. The test should pin down exactly one message (Single) starting with "Binary content detected!". StartsWith leaves room for detail such as the file name. It should also check that DGV1's first cell stays Nothing, so a half-loaded grid counts as a failure.